In PanelFlagsUnloader's OnDisable, the local array that holds child Button components is named `images`. That misleads anyone reading the flag-unloading loop. Rename it so the name says what it holds, with no change in behaviour, in line with similar naming cleanups elsewhere.

OnDisable collects every child Button, including inactive ones because `true` is passed, into an array called `images`. For each Button whose GameObject is tagged "Flag", it unloads `image.sprite` through Resources.UnloadAsset and then sets the sprite to null. The name `images` makes `images[i].image.sprite` read like an image holding an image, and it suggests the array holds Image components. That hides the limit the comment already points out: a flag Image with no Button, or without the tag, keeps its sprite loaded.

Renaming the array to `buttons` is the smallest fix and leaves the logic alone. I could instead switch to collecting Image components, but that changes which sprites get unloaded, and it belongs to a separate task. The unload-before-clear order stays as it is. The name is local, so nothing else needs updating. Existing behaviour of unloading only tagged buttons' sprites should keep working unchanged.